The local variable names in the storm eye weather blending are misleading. The eye-distance measure is called `metre`, the cloudy and rain borders are `bounds` and `levy`, the blended fog set is `sumMains`, and the fog manager is `market`. None of these say what the value holds, so anyone reading or tuning how the clear, cloudy, rain and storm weather and fog sets are blended has to decode them first. Rename these locals to describe what they hold, without changing how the weather or fog is blended or applied.

The blending method takes the larger of the influence's normalized distance and its eye clearness as a single measure, where 1 or more means clear and 0 is the storm's heart. It reads the cloudy and rain borders through StormAccess and picks one of four bands by comparing the measure against 1, then the cloudy border, then the rain border. In each band below clear it blends two WeatherSets into the storms' own working set in place and lerps the matching pair of VolufogSets, while at or above 1 it copies the clear weather and takes the clear fog set as is. Then it applies the fog set and hands the weather to the game. ApplyVolufog fetches VolufogManager.instance and calls ApplySet only when both the set and the manager are non-null.

The logic is fine; the names are the problem. `metre` reads as a unit of length, `bounds` and `levy` give no hint which border is which, `sumMains` suggests a sum of something unrelated, and `market` is plainly not a manager. The nearby comments already speak of "a measure" and "the cloudy border". I will rename the locals to `measure`, `cloudyBorder`, `rainBorder`, `volufog` and `manager` so the code matches its own comments. This is a pure rename. A small helper or a struct holding the borders was an option, but it would add structure with no behaviour gain and would blur the review, so I am keeping it to names only. Related files are getting similar treatment, with magic numbers replaced by named constants on StormEyeShape and FogDome.

The edge cases are the comparisons, and they must stay exactly as they are. The measure is compared with `>=` against 1, and with strict `>` against the cloudy and rain borders. Each InverseLerp call keeps its argument order: 1 to the cloudy border, the cloudy border to the rain border, and the rain border to 0. Swapping `bounds` and `levy` by mistake during the rename would silently invert bands, so I need to map each one carefully. The null check on both the fog set and the manager stays as it is, and so does the note that a null fog set leaves the current fog alone.

A test, if the project has one for this path, should pin down the band outputs. It should cover a measure at or above 1 yielding the clear sets, values just above each border landing in the expected band, and a measure of 0 giving the full storm set. It should also check that a null fog set or a missing manager skips ApplySet. The outputs should be identical before and after the rename.